When a cash sale is reversed (a return recorded as a REVERSE cash sale pointing at the original SALE), nothing credits the returned goods against the invoice that was issued for the sale. Accounting needs a credit memo for each such return. It should reference the original sales invoice and carry the returned lines with their net amounts, the VAT and the discount-inclusive total. Its terms code should be derived from the payment type. The customer payment detail that holds the refund should be linked to the new memo, so the sale, the refund and the credit reconcile.

A REVERSE cash sale carries RefCashSalesID back to the original SALE row, and that row holds the InvoiceID of the sales invoice. It also has its own CashSalesDetail lines and a CustomerPayDetl row with a negative amount for the refund. The existing tests around CashSales 301 cover linking a sale to its invoice and to its advances and payments. I still need to check what existing path, if any, handles a return. As far as I know, nothing turns a return into a credit memo today, so the refund row has no invoice attached.

I plan to add TelrariaCommon.CreateCreditMemoFromCashSalesReturn. It takes the loaded CashSales document, the usual save-handler callback and the CustomerPayID of the refund, and returns the saved invoice document. I could extend the existing cash-sale-to-invoice routine with a flag. But a credit memo differs in the ways that matter: InvoiceType 'C', CDMemoInvoiceID pointing at the original invoice, and amounts taken from the return's view. A separate entry point keeps that apart and easy to read. The original invoice is found through RefCashSalesID, so the return row itself needs no InvoiceID.

The header amounts need care. InvoiceAmt should come from the document's DCBase view value (45). VATAmt comes from the VATAmount column (9). InvAmtPlusDisc is the pre-discount total, qty times UnitPriceNoVAT (50), not AmountNoVAT. TermsCode has to be mapped from PaymentType, where 'POS' becomes 'ПОС'; I should reuse whatever mapping the sale invoice already uses. Detail lines copy EntityID and set both Amount and AmountBGN to AmountNoVAT. I should also decide what happens when the referenced sale has no invoice. Most likely it should be an error, not a memo with a null reference.

The test should start from cleared tables and insert a SALE with InvoiceID 700. Then it inserts a REVERSE row with one detail line where the discount makes AmountNoVAT differ from UnitPriceNoVAT, plus a refund CustomerPayDetl under CustomerPayID 42. It should assert the memo header (type, reference, amounts, VAT, pre-discount total, mapped terms code) and the detail line. It should also assert that CustomerPayDetl for payment 42 now carries the new InvoiceID.